Every data query, change-handler registration and UI panel call currently has to cast its `LJDataGlobal` or `LJUIGlobal` identifier to `int` at the call site. The casts add noise across many files and are easy to forget or get wrong. Callers should be able to pass these identifiers directly, with no change in which data source or panel is addressed.

In this file, `Initial` sends an `LJMsgDtQuery` for the box info and an `LJMsgDtAddChangeHandler`, both keyed by `(int)LJDataGlobal.IdDtPlayerMe`. The refresh path sends another query with `query.Refresh = true`, using the same cast. The other files follow the same pattern with `LJUIGlobal` panel ids passed to `IsPanelShow`, `ShowPanel`, `HidePanel` and `LJMsgUIShow`, and with `LJMsgDtDelChangeHandler` and `LJMsgDtOperation`. The messages and UI helpers probably gain overloads, or move to signatures that take the enum types directly. That is what makes the casts redundant. I need to check those constructors so the casts can go without ambiguous overloads or silent enum-to-int mismatches.

The simplest choice is to drop the cast at every call site and keep the message semantics unchanged. The id value sent should be numerically the same, so routing to the data layer does not change. `IsSendFresh` still gets set after the refresh query. Calls that take other enums, such as `ResUpdatePriority` or `LJMoneyTypeEnum`, keep their casts. A test should confirm that queries and change handlers for `IdDtPlayerMe` still reach the same data source and fire `OnDataQuery` and `OnDataChange`. It should also confirm that Add and Del handlers still pair up.